The GUI test helper cannot drive message boxes reliably. It reads the box's text from its child controls and answers by setting DialogResult, which does not give tests the real message or press the intended button. It also leaves a stray debug exception logger in OpenMain. Tests need to assert on the exact message and answer it as a user would.

Today OpenMain hooks Application.ThreadException and appends every unhandled UI-thread exception to a temp file. That is leftover debugging and it piles up one more handler on each call, so I am dropping it. The message-box handler finds the open form whose type name contains "MessageBox". It then collects the Text of each child control and sets f.DialogResult. The message text is probably drawn by the form itself rather than held in a child control, so the collected texts likely miss it. Setting DialogResult skips the button path the box normally takes.

Instead I will read the private msgbox_text field by reflection and fall back to f.Text when that field is missing. I will then walk the private buttons array and click the button whose Text equals result.ToString(), skipping null slots. If the buttons field is absent, GetValue will throw, which is acceptable in a test helper. Tests that answer dialogs, such as the start and batch ones, should pin down the exact message text and confirm the chosen answer takes effect.